The view models and data services have collected using directives for namespaces they no longer use. Some of these point at namespaces that may not exist any more. We want the stale imports gone so the files compile cleanly and the real dependencies are easy to see.

At the top of this view model there are several imports I believe nothing in the file still uses. They are the TimesheetTypes, SystemUsers, TimesheetSubTypes, JobFlags and Capitalworks data service namespaces, plus the static import of PermissionExtensions. Before dropping each one I need to confirm that no type or extension method in the file resolves through it. The static PermissionExtensions import deserves the closest look, because extension methods and static members it brings in can be used without any visible qualifier. I keep the static imports of PermissionsService and ContractService, and the Jobs and CapitalWorkTasks namespaces, because the file probably still relies on them. The Point alias stays as well.

I prefer a plain cleanup over wider restructuring. The same sweep runs across many other view models and data services. In some of them the DatabaseValue import becomes a static import of NormeTix.DatabaseValue. In one, the GeoJSON namespace is replaced with NetTopologySuite.IO. Those files need checking separately. There is no behaviour to test here. The check is that the whole project still builds, with no new ambiguity or missing-symbol errors.